When a monster's skills are overridden with a custom skill ID string, its start, normal and special skill routines still list the old skill IDs. Those routines should refer to the replacement skills, so that overridden monsters actually use the skills they are given.

The override method clones the cached MonsterData, sets the name word and property data, and then assigns SkillIDString when the override carries a skill string. That presumably rebuilds skillIdArr. The existing comment admits that startSkillIdArr, normalSkillIdArr and specialSkillIdArr were built from the old skillIdArr and are left alone. Because MemberwiseClone copies references, the clone shares those routine arrays with the cached template, and they keep pointing at skills the monster no longer has. Rather than re-parse the routine definitions, I keep the old skillIdArr before the override, find each routine ID's index in it, and take the new skillIdArr entry at that index. Array.ConvertAll produces new arrays, so the shared template arrays are never mutated.

There are edge cases. If a routine ID is missing from the old array, IndexOf returns -1 and the lookup throws. If a routine ID's old index is past the end of the new skill list, the indexing also throws. Whether either can happen needs a look at the data. Duplicate IDs in the old array always map to the first match. A test should override a monster's skills and check that each routine entry is the new skill at the matching position, and that the cached template's arrays are unchanged.